In the UI test harness, a scripted dialog answer cannot open another modal dialog and have that dialog answered too. The answer runs inside the timer tick, so the nested dialog is never answered and the test hangs or fails. Answers need to be able to chain dialogs.

Right now the timer tick finds the open form and checks whether the front of s_Answers is queued for that form's type name. If it is, it dequeues the answer and calls it right there inside the tick. If the answer clicks something that calls ShowDialog, the nested modal loop runs inside the tick handler. The timer probably cannot fire again while its own tick handler is still running, so the new dialog is never answered. I also catch any exception, record the error in s_Unexpected, and cancel the form.

The fix is to dequeue the answer in the tick but run it later with s_Host.BeginInvoke. The tick returns right away, and the answer then runs from the message loop, where a nested dialog's loop still lets the timer tick and answer the next queued item. Dequeuing before the BeginInvoke matters, so a later tick cannot answer the same form twice. The try/catch moves into the delegate, and it cancels the captured dialog. A test should queue an answer that opens a second dialog, with an answer queued for that dialog as well, and check that both are answered and nothing lands in s_Unexpected.